Sending or queuing an email fails with INVALID_PARAMETER whenever either the To or the BCC (CCN) field is empty. A message with only To recipients, or only BCC recipients, is legitimate and should be accepted. It should be rejected only when it has no recipients at all.

Right now the parameter checks in this method assert that csCCN is non-empty and return eStato.INVALID_PARAMETER if it is empty. They then do the same for csTo. Both recipient fields are therefore mandatory, so an ordinary email with a To address and no BCC is refused, and so is a bulk mailing sent only through BCC. The real requirement is that at least one recipient exists.

I am replacing the two checks with one combined check. The Debug.Assert passes if either field is non-empty, and the early return happens only when both csCCN and csTo are null or empty. Dropping the CCN check and keeping To mandatory would be the simpler option, but it would still block BCC-only sends, so I am not doing that. The subject, body and nId checks stay as they are.

Code further down the method that uses csCCN or csTo probably assumed both were always filled, so it needs a look to confirm it handles an empty one.

Tests should cover:
- To only: accepted.
- BCC only: accepted.
- Both filled: accepted.
- Both empty or null: returns INVALID_PARAMETER.